The texture-scrolling controller clutters almost every `SetTextureOffset` call with explicit `(float)0` casts on integer literals. The same noise runs through other scripts, such as the orbit camera controller's rotation vectors and a redundant double-parenthesised cast in the embed-texture script. These casts do nothing, because an integer literal passed where a float is expected converts implicitly. They make the offset logic harder to read and review. The scrolling code should read as plain `Vector2` construction with unchanged behaviour: the same offsets, the same clamping, and the same reset to the origin.

Right now `ScrollTextureController` works out scrolling from `TextureAspectRatio` against `ScreenAspectRatio`. Depending on which is larger, it moves `y_offset` or `x_offset` by `Time.deltaTime * scrollSpeed` and pushes the result into `_MainTex` with `renderer.material.SetTextureOffset`. Each `new Vector2` it builds puts a zero on the axis that doesn't scroll, written as `(float)0`. Some builds have both components as `(float)0`: the reset branches and the `x_offset = 0` case in the last method. Forward scrolling stops advancing once the offset passes `y_offset_max` or `x_offset_max`. It then writes the max value. Backward scrolling stops stepping once the offset drops below zero, and the texture is set back to the origin.

The casts are noise because C# converts an `int` literal to `float` implicitly whenever a `float` parameter is expected. `Vector2(float, float)` will take `0` directly. `new Vector2(0, y_offset)` and `new Vector2((float)0, y_offset)` compile to the same constant. There is no overload ambiguity to worry about. As far as I know, `Vector2` has no integer constructor that a bare `0` could bind to instead, but that is worth confirming against the Unity version the project targets.

I considered swapping in `0f`, or `Vector2.zero` for the all-zero cases. `0f` still adds a suffix that the surrounding code doesn't need. `Vector2.zero` would read well for the reset branches, but it would make those lines look different from their neighbours. The neighbours build vectors with one live component, and keeping the literal shape uniform makes the x/y symmetry between branches easy to see. A bare `0` is the smallest edit, and it matches how the companion cleanups write `new Vector3(0, -1, 0)` in the orbit camera controller. I'm leaving the control flow alone on purpose, including the `!(a > b)` style conditions and the fact that the else-branch re-checks the negated condition. This is a readability pass, and restructuring logic would mix a behavioural risk into what should be a no-op.

Edge cases are about making sure nothing shifts numerically. Since `0` becomes exactly `0.0f`, the clamp and reset values stay bit-identical. `y_offset`, `x_offset` and their max fields are untouched, as is the arithmetic with `Time.deltaTime`. In the camera script, `(float)- 1` turning into `-1` is also exact. The trailing `* 2` likewise stays a Vector3-by-float multiplication, because the left operand is the Vector3 product and `2` converts implicitly to float.

The same pattern runs through other scripts, so I'm sweeping them together so the project settles on one style. That covers the literal vectors and the speed multiplier in `Orbit_Camera_Controller`, plus the redundant outer parentheses on the `FitTextureToScreen` cast in `EmbedTexture`. That last cast is a real reference cast and has to stay; only the wrapping parentheses go. Other scripts in the project may still carry `(float)` on literals, and I'd grep for that before calling the sweep done.

Since behaviour is meant to be identical, a test should check the offsets actually applied. Drive the forward scroll past `y_offset_max` and assert the material offset equals `(0, y_offset_max)`. Drive the backward scroll below zero and assert `(0, 0)`. Do the same on the x path when the texture aspect ratio exceeds the screen's. Beyond that, a clean compile with no new warnings is the main signal.